The roulette's unclaimed prize is not reliably restored on load. Also, when the game leaves the main menu while the roulette is waiting to appear, the roulette can still pop up in the wrong scene. A saved prize should come back after a restart, and leaving the main menu should cancel a pending roulette.

On load, ManagerRoulette reads the saved prize JSON with JsonUtility.FromJsonOverwrite into this.prizeNotClaimed. The existing comment already warns that this needs a non-null instance. When no prize is pending, prizeNotClaimed is probably null, so the saved prize never lands. I'll switch to JsonUtility.FromJson<Prize>, which builds a fresh Prize and assigns it, so the restore no longer depends on an earlier object. The try/catch around it stays the same.

In the other path, when mainScene is not MAIN_MENU, the code calls StopCoroutine(this.ShowRouletteCoroutine()). That passes a brand-new enumerator, so the coroutine that is already waiting keeps running and can show the roulette outside the menu. I could store the Coroutine handle and stop it by reference, but that adds state. StopAllCoroutines is simpler. I still need to check that ManagerRoulette runs no other coroutine that must survive a scene change.

Tests should cover two things. First, a prize saved as unclaimed is still present after a restart. Second, leaving the main menu during the wait means the roulette never opens.